The GUI texture sizing helper in the Settings script names its parameter `guitextureName`, but the parameter is a GUITexture, not a name. That misleads anyone reading the helper. The parameter should be named for what it holds, and the same naming should be used by the matching helpers in StorePage and GameManager.

Right now `GuiTextureSizer` in Settings takes a GUITexture called `guitextureName` and sets its `pixelInset` to a Rect. The Rect starts at 0,0 and scales `textureWidth` and `textureHeight` against `buildTexPageWidth` and `buildTexPageHeight` using the screen size. The name suggests a string, so callers and readers could think the method looks the texture up by name, which it does not. StorePage and GameManager have copies of the same helper with the same misleading name. I am renaming the parameter to `guiTexture` in all three. Other scripts are getting similar tidy-ups at the same time, such as `startTime`, `renderers` and plain `i` loop counters.

The rename is local to the method body. Callers pass the argument by position, so nothing outside the method needs to change. I could pull the three copies into one shared utility, but that is a larger change and I am keeping it out of this pure rename. The inset math stays exactly the same, so existing sizing behavior is unchanged and the change needs no new test.